The spurious-emissions analysis still uses the old names for units, metric prefixes and rounding modes, such as Hertz, Giga and SigFigDisplay. The shared units and display vocabulary has been reworked into a shorter, symbol-style set, and other analyses are being moved onto it. This code needs to follow so that it builds against the current vocabulary and reads like the rest of the project. The result should keep the same meaning: frequency in hertz, and an X axis from 0 Hz to 100 GHz shown in giga units.

The spur search passes a frequency unit of UnitsType.Hertz to m_spurSearcher.FindAllPeaks, and the dBm and dB values it uses are already in symbol form. The trace cell builder does three related things: it builds an X ArrayResultDomain from 0 to 1e11 with MetricPrefix.Giga and RoundMode.SigFigDisplay, it sets the ExplicitXWaveform's XUnitsInternal to Hertz, and it gets default X display attributes for Hertz. All of these rely on the older, spelled-out enum members. The vocabulary now uses unit symbols (Hz, s, deg, W, dB), and sibling analyses are switching in step, for example Seconds to s and Dimensionless to None. So this file has to move as well.

Most of this is a straight rename: Hertz becomes Hz everywhere, and Giga becomes the short prefix G. I keep an explicit giga prefix rather than switching to MetricPrefix.Auto, because the comment promises giga units for this axis. The spectrum analyzer's math axis does move from Tera to Auto, but that is its own choice. The rounding mode is the one real judgement call. SigFigDisplay is part of the old spread of rounding modes that the other files fold into a few, such as Significant, Decimal, Fixed and None. I use RoundMode.None with zero digits for this axis, which matches the other frequency X axes being moved, like the spectrum math trace. I should still check that None does not change how the axis labels look. The Y axis line and the dBm and dB values need no change.

After the change, nothing in this file should refer to the old member names. A test should pin down that the spur cell's X domain still covers 0 to 1e11 Hz with a giga prefix. It should also check that the waveform's internal X units and the cell's X display units are both hertz, and that FindAllPeaks still reads the frequency axis in hertz.